Two wrapper methods in the WebRTC_CSWrapper class store the native call's result in a throwaway local named `a` or `test` before returning it. This is leftover debugging clutter. Return the native result directly so the wrapper reads cleanly, with no change in behaviour.

The init wrapper calls webrtc_audioprocessing_init with _handle, sample_rate_hz passed three times, and the delay, echo and noise suppression arguments. It puts the result in a local `a` and returns it. Get_delay_metrics does the same with webrtc_get_delay_metrics and a local called `test`. Neither local is read anywhere else, and the names say nothing about what they hold. They look like leftovers from stepping through in a debugger. Returning the call expression directly gives identical results, and the ref parameters (median, std, fraction_poor_delays) are still filled in by the same native call.

I keep the argument order and the comment about the shared 16000 rate exactly as they are. Renaming the locals to something meaningful would also work, but a variable that is only returned adds nothing. Callers see no difference, so no other code needs to change. Any existing test only has to confirm that the return codes and the metrics values written through the refs still come back unchanged.